Three problems in the communication hardware cache need fixing. First, when changed hardware is reloaded, stale entries are dropped from the station cache while other threads may be reading it. Second, a route lookup can return a station with the right logical ID and type but from a different system. Third, connection type names such as "Redcare", or the full "IxneDexReceiver" name, come out as Unknown instead of the IxneDex receiver type. All three lead to wrong or unstable routing.

There are three separate faults. When changed hardware is processed, the loop calls ContainsKey and Remove on communicationHardwareStations with no lock held. Other paths, such as the lookup that loops over the same dictionary, probably read it under hardwareLock, and I still need to confirm that. A write that runs beside an enumeration can throw or corrupt the dictionary. I'll take the write lock around just the check and the remove. I'll release it before building the LogicalAddress and calling PSI, so that lock is never held during outside calls. The lookup loop also compares only LogicalId and CommunicationHardwareType, and its comment says systemId is only used in the database fallback. With more than one system, logical IDs can repeat, so the first match may belong to the wrong system. Adding a SystemId comparison and rewriting the comment fixes that, and the fallback behaviour stays the same.

The name mapping is subtler. Today "Redcare" is replaced with "IxneDexReceiver", and then every "IxneDex" is replaced with "IxneDexReceiver". That turns the result into "IxneDexReceiverReceiver", which fails Enum.Parse and becomes Unknown. An input that already says "IxneDexReceiver" is doubled the same way. My plan is to map "Redcare" to "IxneDex" first. Then I expand to the full enum name only when the string does not already contain it. A bare "IxneDex" still parses as before.

Tests should check that "Redcare", "IxneDex" and "IxneDexReceiver" all map to NodeType.IxneDexReceiver, and that an unknown name still gives Unknown. They should also check that two cached stations with the same logical ID and type but different system IDs each resolve to their own route. If practical, a concurrent run of reload and lookup should raise no exception.